On the order detail grid, editing a row on any page but the first reads the wrong record. The stored ProductID and OrderID then belong to a row from the first page, so saving can update the wrong order line. Editing must pick the row actually clicked, whatever page the grid is on.

The edit handler sets EditItemIndex from e.Item.ItemIndex, rebinds, and reads the row from the DataView at that index. ItemIndex is relative to the current page, while the DataView holds every row. So on page two or later the lookup lands on the matching row of page one. ViewState("ProductID") and ViewState("OrderID") then carry the wrong keys into the update. I will add CurrentPageIndex * PageSize to the index, but only when AllowPaging is true. When paging is off, the page offset should not count. I also prefer this to turning paging off, because some grids are meant to page. The same fix belongs in the sibling edit handlers, Order and OrderDetailSN.

Separately, Header never has its events handled here, so I will drop WithEvents from its declaration, as I will in the other forms. The last page, where the row count is under PageSize, needs no special care. A test should edit a row on page two with paging on and check the stored keys match that row. It should also edit with paging off and confirm the index is unchanged.